Selected values on selectors and the Guid of business objects come back as loosely typed values. Report code therefore casts them to BLBaseGUID or bool? at every use, and a wrong type only shows up as an InvalidCastException at runtime. We want these values typed, so callers read them directly and the compiler catches mismatches.

In the player personal-info code, Player.Sex is assigned from (BLBaseGUID) Sex?.Selected. The custom field value is built from (bool?) AuthorizationByEmail.SelectedId. Both casts exist only because the selectors hand back an untyped value. The same pattern runs through the reports: status selectors in the webmaster and cashout code, Guid in ClanId, game bonus and reset-password code, and the playerGroups cast that picks a PrepareGUIDArray overload. I mean to tighten the typing where these values come from, so every caller gets BLBaseGUID or bool? directly. Adding helpers at each call site would only hide the casts. Once the source types are in place, every cast becomes redundant and I drop them throughout.

Edge cases: Sex can still be null after the parameterless constructor. The null-conditional access must then still give null for Player.Sex. The comment above it speaks of a cast, so it still needs a look. The webmaster comment about InvalidCastException also needs a look. Tests should pin down two things: a null Sex selector leaves Player.Sex null, and the authorization-by-email value reaches BLBooleanCustomFieldValue unchanged, including null.